The event-raising helpers in the kudu namespace declare a local handler as null and then assign the event to it on the next line. This is needlessly verbose and clutters otherwise simple methods. Tidy these helpers so each one reads as a single, clear capture-and-invoke step, with behaviour unchanged.

Today raise_MediaDevicesChanged and raise_ContactMigrationComplete each declare a local delegate of the matching type, set it to null, and then on the next line assign the event field to it. They then check it for null and invoke it. The null start value is never read, so the extra statement adds only noise. Folding the declaration and the assignment into one line is the smallest tidy-up, and it keeps the local copy. That copy is what guards against a subscriber dropping off between the null check and the call. Switching to the null-conditional invoke would be an option, but keeping the existing if-block is closer to the current style and changes nothing else.

Behaviour stays the same. The event is still read once into the local, checked, and invoked with no arguments. The same pattern probably shows up in other raise_ helpers in this file and in sibling files, so I should look for and apply it there too. A test only needs to confirm each event still fires for a subscriber and does not throw when nobody is subscribed.